The method that prints the name tree and then downloads a search results page for each name is hard to follow because of its variable names. The flattened lookup of every name is called `dicords`, which says nothing about what it holds, and the loop over it uses `x3`, which looks related to the line counter `x` but is not. Please rename these so a reader can tell what each holds and what the final loop walks over. Behaviour must stay exactly the same: the same console output, the same downloads, and the same files written.

The method walks `dic` down three levels. It prints each key with growing indentation and bumps `x` for every printed line. Along the way it builds a dictionary that maps each name, at any depth, to the list of its direct children, and it bumps `c` whenever a name is met again. A second loop then goes over that dictionary once per name: it downloads a search page for the name, skips the page if the `id="listadosContent">` marker is missing, cuts out the part before `<nav id="paginado"`, and writes it to a `.txt` file named after the name, next to the executable. None of that is in question. The trouble is only that `dicords` is an opaque name for the central structure, and `x3` reads as if it belonged with the counter `x`.

I'm renaming `dicords` to `names`, because its keys are exactly the set of names to search. The comment above the flattening logic has to say `names` too, so it still matches the code. In the second loop I'm using `item`, matching the outer loop of the first pass. In C# that is allowed: the first `foreach`'s `item` goes out of scope when its loop ends, so a sibling loop can declare the same name without clashing. I thought about a more specific name such as `entry`, but keeping `item` matches the naming style already in the method. I'm not renaming `x`, `c`, `item2` or `item3`. The comment above them already explains `x` and `c`, and changing more would make the change harder to check.

This is a rename only, so every reference has to move together. That covers the `ContainsKey`, `Add` and indexer calls at each level, the download URL built from the key, and the file path. I still need to check that nothing else in this method already uses `names`, so the new declaration doesn't shadow or collide with an existing local or field in a confusing way. No other file refers to these locals.

A test should pin down that nothing observable changes. For a small nested `dic` with repeated names, the printed lines and their indentation must be the same, the URLs requested must be the same (spaces turned into `+`), and the set of file names and their contents must match what the code produces today. That includes the case where a page lacks the marker and is skipped.